The basic-data pages (units, fee divisions, fee types, fee distribution, parking areas and spaces, payment methods, tenants, family members, move records, receive settings, room links, communities) have no test that checks their guard rails. Each page should refuse to save when a required field is left empty and show its own message. It should also refuse to delete a row that other rows still point to and report how many rows use it. If either guard breaks, users can save blank records or orphan fees, leases and charge records, and nothing would catch it today.

The suite already drives the real forms through helpers like Ui.OpenPage, Edit, Fill, Select, Delete, Grid and RoomDialog, and NewRoom gives a fresh room with its unit and floor. What it lacks is a case that covers the refusal paths. I want one fact that walks every page and asserts the exact message text. That pins the wording users see and shows that the save or delete does not happen.

For empty fields, I call Edit with "btnadd" and fill everything except the field under test. The unit page gets Floor_ID and Unit_Ord but no name, and should say "请输入单元名称！". Area and payment-method pages get their order fields. The tenant page gets name and phone but no building, and should say "请选择楼座！". Family and move records open from the room dialog, so I go through RoomDialog with the fresh room id. Receive settings is a single save form rather than an add dialog. There I clear Receive_Set_PricePoint, press btnsave, expect "请输入单价小数位数！", and then put 2 back, because the settings row is shared and other tests read it. The room-link dialog is modal, so I use the Dialogs.Run overload that drives the dialog: press its save, close it, and expect "名称不能为空!". After that I check that E_Basic_Info_Unit holds no row with an empty Unit_Name. That confirms the refused unit save left nothing behind.

For used rows, I build real references. The fresh room already uses its unit and the current community. I add a division and a type through their pages and look up their ids. I then save a charge item through ChargingItemManage that uses both, and expect "保存成功！". That way the item is created the normal way and the division and type become referenced. The parking lease and the cashier record come from pages that are too heavy to drive here. So I insert one E_Fee_Lease_Parking row and one E_Fee_Charge_Record row straight through DAL.SQLHelper.Getcmd, shaped as those pages would write them, and I say so in the summary comment. All names go through U so repeated runs don't collide.

For each page I call Refresh_Method on the UI thread first, so the grid shows rows added since it opened. Then I select by the display column and delete. I expect some dialog text to contain "已被引用无法删除： 1 条", and the row to still be in the grid afterwards. Checking the grid as well as the message catches a page that warns but deletes anyway.

One edge case is the count in the message. Every other reference I create is a single row, but the community may be used by more than the one room's chain, depending on how the fixture sets it up. I still need to look at how CommunityManage counts references before trusting "1 条" there. Another is that opening many pages in one test leaves them open. I reuse the page objects for both the empty-field checks and the used-row checks so I don't open duplicates.

Nothing outside the test file needs to change. The test should fix the exact message strings and the refused-delete count text, and it should show that neither a blank save nor a blocked delete changes the stored data.